Every manager in the DataManager layer labels its failures differently. This one uses Ora, Unknown and Sca. The others use names such as Oracle, General, Source, DbError, DBException, ExecuteCommand and SqlOracleError, all to mean the same three things: Oracle raised an error, some other exception occurred, or a stored procedure returned a non-zero status code. Callers cannot handle DataManagerException consistently without knowing which manager threw it. All managers should report these three cases with the shared categories DataException, Exception and DataLogicException. Error codes and inner exceptions should stay as they are today.

In this manager, each procedure call (SetUpdateStatus, SetModuleUpdate and the two methods after them) runs the command inside a try. An OracleException becomes a DataManagerException of type Ora, carrying the Oracle error number. Any other exception becomes type Unknown, with no code. After a successful execute, the method reads the result parameter, and if it is not 0 it throws a DataManagerException of type Sca with that code and a null inner exception. The comments describe the same three outcomes in terms of Ora, Unknown and Sca.

The trouble is that the ExceptionType names are manager-specific. The sources manager uses Oracle, General and Source. The transport base manager uses Oracle, ExecuteCommand and SqlOracleError. Another manager uses DbError, DBException and Unknown. Every manager has the same three failure kinds, so the enum is being consolidated into DataException (database driver error), Exception (anything else) and DataLogicException (a non-zero procedure result). I will map them one-to-one here: Ora becomes DataException, Unknown becomes Exception, and Sca becomes DataLogicException. I am not merging or splitting categories, and I am not changing the exception's shape. The Oracle number still travels as the error code, the catch-all still has no code, and the status-code throw still has a null inner exception.

I could give each manager its own subtype, or add a source or manager field so the old names stay meaningful. But nothing in these methods uses the category for anything beyond classification, and the other managers are moving to the same three values. A single vocabulary is the point of the work. The ordering also matters. The status check sits outside the try, so a non-zero result is never re-wrapped as Exception. In these methods nothing else can turn a DataLogicException into a generic one. The comments need to name the new types, because they currently spell out Ora, Unknown and Sca.

Other things have to change with this. The ExceptionType enum itself must lose or alias the old members. Every reference across the solution needs updating, including code that switches on ExceptionType, UI or logging that maps types to messages, and any resource keys tied to the old names. Those consumers still need a look. I also need to confirm that no caller distinguished Ora from another manager's Oracle. After the rename they are indistinguishable by design.

Tests should pin down each manager method's three paths. A simulated OracleException should yield DataException with its Number as the error code. A generic failure should yield Exception. A non-zero result parameter should yield DataLogicException carrying exactly that value and a null inner exception. A result of 0 should throw nothing.